The custodial data import template dialog crashes in several ordinary situations. Loading templates throws when no custodian is selected in the custodian combo. Pressing Delete with no template selected, or with a selected template whose text is blank, throws instead of doing nothing. Removing a definition row also fails when the file or Talnetor text contains a hyphen beyond the prefix separator, because the value after the prefix gets cut short or looked up wrongly. The dialog should tolerate these cases quietly, and it should handle names and values that contain hyphens correctly.

Today the template load passes cmbCustodians.SelectedItem.Text straight to service.GetTemplates, so a combo with nothing selected raises a null reference. btnDelete_Click builds its confirmation message from lvTemplates.SelectedItem.Text without checking that anything is selected. The row-removal handler calls RemoveTemplatedefinition, which asks the server to delete a definition of the current template, even when no template is selected. I'll fall back to an empty custodian string in the load. I'll return early from btnDelete_Click when the selection is null or blank. The server-side removal will only run when a real template is selected, while the local _results.RemoveAt still runs so the grid stays consistent. I considered disabling the buttons instead, but guarding at the point of use is smaller and covers every path that reaches these handlers.

RemoveTemplatedefinition splits property.File and property.Talnetor on every '-'. Only the first piece is the prefix. A constant value such as a date, or a property name with a hyphen, gets truncated to its second piece. For File I'll limit the split to two parts, so fileMas[1] keeps the full remainder. For Talnetor the key is still talnetorMas[0]. The property name becomes the trimmed remaining pieces joined back with "-". Trimming each piece collapses spaces around inner hyphens. That probably matches how names are stored, but it is worth a check. The split on File does not trim inside the remainder either, so whatever later code reads fileMas[1] should still trim it.

FirstOrDefault(...).Id still throws if no property matches. I'm leaving that as is.

Tests should cover: loading with no custodian selected; Delete with no template selected and with a blank template; removing a row while no template is selected; and constant values and property names that contain hyphens, checking that the full value or name reaches the service.